The match scene has no combat effects set up: hits, heals, poison, stuns, shields, buffs, cleanses, level-up stat gains, the arena's kill reward and floating damage texts are all missing. Players need these in a match, and the tests need to be able to exercise them.

Right now the GameScene build wires the game-end listeners and stops there. The player prefab setup gets the element level data, the level-up text mesh and the respawn effect, then goes straight to WirePrefab. Nothing creates the effect assets. The arena rule has no on-kill effect, LevelUpStatSetter has no level-up effect, and the prefab has no effect runner pool or floating-text pool. Without these, landing a hit on a player has nothing to run it.

I am putting all of this in a separate partial file and calling it from two places. BuildEffects runs at the end of the build, after the listeners, because it needs playerPrefab and game.gameModes to exist already so it can set levelUpEffect and the Solo_Arena onKillEffect. PlayerEffects runs on the prefab before WirePrefab, so its components are in place when wiring happens. Tests should check a few things. A hit lowers health by half its damage or by a critical amount. Enough hits kill the target and that reaches the arena rule's remaining-player count. The killer is healed. A floating text rises and then goes back to its pool.